When a delete, insert or update on a data row fails on the server, the row stays marked as processing forever. The UI then treats it as busy and the user cannot retry or edit it. A failed save or delete should leave the row usable again, and the error should still surface as it does today.

In each row model, for example EducatriceRow here, the async delete, insert and update callbacks call result.ReadResult() first. For inserts they convert the returned scalar with Convert.ToInt32. Only after that do they update RowState and set IsProcessing back to false. ReadResult probably throws when the server reports an error, and Convert.ToInt32 can throw on a bad scalar. Either way the reset of IsProcessing never runs, so the flag stays true.

I want to clear IsProcessing on failure and then rethrow, so existing error reporting behaves exactly as before. I will not move the reset into a finally. On failure the row should not become Deleted or Inserted, IsDirty should stay as it is, and _original should keep its value. Catching only around the read limits the change to clearing the flag. The same pattern sits in every row class, so each delete, ExecuteScalar insert and ExecuteNonQuery update callback needs the identical wrap. A test should force ReadResult to throw and then assert three things: IsProcessing is false, RowState is unchanged, and the exception still propagates.